Soldier-type enemy scripts and the weapon script drive the soldier animation through `setAnimState` with bare integers (0, 1, 2, 3, 4). A reader has to guess that 0 means running, 1 idle, 2 firing, 3 dying and 4 a survived hit, and any mismatch between scripts is easy to miss. I'd like every caller to state which animation it wants by name, with the meaning defined once on the animation script. Animation behaviour must not change in any way.

Today `EnemyScript` switches animations by passing plain numbers to `anim.setAnimState`. Usage shows the meaning. 0 is set while the unit moves toward its target and while the shake offset nudges it. 1 is set when the position is reached, after `recover` waits 0.4 s, and at the start of `startFire`. 4 is set on a hit the unit survives. The subclasses `EnemySoldierScript`, `EnemyTerroristScript` and `EnemyCommandoScript` use 2 when firing and 3 in `playDeathAnimation`, and `WeaponScript` also uses 2. Nothing but these call sites and a nearby comment ties a number to a pose.

I plan to give each value a name on `SoldierAnimScript`: `A_RUN`, `A_IDLE`, `A_FIRE`, `A_DIE` and `A_HIT`, probably declared next to `setAnimState`, keeping the same integers 0 through 4. An enum would be stronger typing, but `setAnimState` takes an int and probably passes it straight to an Animator integer parameter. Changing its signature would spread further than this cleanup needs. Int constants leave the method and every animator transition exactly as they are. Each value must map to the same number it replaces, especially 0 for run and 1 for idle, since those two are easy to swap. The comment above the hit branch still explains states 4 and 1 by number, so it should probably be reworded to match the names.

Every call site changes together: all of `EnemyScript`, the three enemy subclasses and `WeaponScript`. I'll also search for any other `setAnimState` caller that still passes a literal. Behaviour should be identical, so a check only needs to pin down that each constant equals its old integer. Beyond that, walking, idling, firing, the hit-and-recover sequence and death should each show the same animation as before.